The incoming-arrows helper keeps a field called `_currentPathIndex`, but it does not track the vehicle's current position. It holds the path endpoint index captured when the helper activates. The name misleads anyone reading the delta calculation. Rename it to say what it holds, and match the class's other plain camelCase fields, without changing behaviour.

On activation the class reads the `PathEndPoints` component of the vehicle's current path. It stores `LeftIndex` when moving forward and `RightIndex` otherwise, or 0 when there is no such component. Each update then subtracts `vehicle.Follower.CurrentPathPointIndex` from it to get `deltaIndex`. That delta is compared against `INCOMING_ARROWS_THRESHOLD` in the forward and backward tests. The stored value never changes during movement, so calling it "current path index" sounds like the follower's live index, which is a different number. The underscore prefix also clashes with neighbours like `active` and `forwardTest`. That is probably why it reads like something else.

I'm renaming it to `startIndex`, since it is the fixed reference point that the follower's progress is measured from. It is private, so only the assignments in the activation branch and the `deltaIndex` line need updating. The related renames elsewhere (`lastQueue`, `carriageQueue`, `colliders`) are the same kind of cleanup. Nothing behavioural moves, so existing tests of the arrow thresholds should pass unchanged.